In LevelHandler.Start, the player is placed at the spawn point by copying the position and rotation component by component into new Vector3 values. This is verbose and hard to read for a simple copy. The spawn placement should read clearly and behave exactly as it does now.

Right now Start builds two fresh Vector3 values from the x, y and z fields of playerPosition.position and playerPosition.eulerAngles, and writes them to the player's transform. Vector3 is a struct, so reading Transform.position or eulerAngles already returns a copy. Rebuilding it field by field adds nothing except noise, and it invites typos such as a swapped axis. Assigning playerPosition.position and playerPosition.eulerAngles straight across gives the same values in far less code.

I am keeping the eulerAngles assignment rather than switching to rotation. Moving to a quaternion copy would be a behavioural choice of its own, and this is meant as a pure tidy-up. The rest of Start stays as it is: the Canvas lookup, the camera enabling, and the AssignPlayer calls. A check only needs to confirm that the player still spawns at the spawn point's world position and facing.